Under Mono, samples added to the strip chart do not appear on screen until something else repaints the control. The chart should show each new segment as soon as it is added, even after resizing. Hosts should not have to call Invalidate themselves after every addData.

The constructor calls CreateGraphics once and keeps the result in m_graphics for the control's whole lifetime. _addData draws each new segment through it, outside OnPaint. Under Mono, a Graphics made this way stays clipped to the size the control had when it was created. In the constructor that size is probably zero, so once the chart is docked and grows, the direct drawing falls outside the clip and nothing appears. The example host works around this by calling chart.Invalidate() after addData. That forces a full repaint for every sample and hides the bug from other users.

I can fix this inside the control instead. An OnResize override calls the base first and then makes m_graphics again at the new size. Creating a fresh Graphics on each draw would also work, but it costs more for every sample, and resizing is the only event that changes the clip. The old Graphics is simply replaced. I need to check whether it should be disposed, and whether a resize can fire before the rest of the constructor has run. The constructor comment should now say the Graphics is kept until the next resize, and the host's Invalidate call and its comment can be removed.

A test should fill a form with the chart, let the form lay out, and add two samples with no repaint from the host. It then captures the chart's screen area and expects at least one red pixel.